The failed (unpaid) purchase flow in the store is tested twice: once in a logic test that reaches into StoreDialog internals, and once in the job-level test that only drives the visible UI. The UI-level test is the looser of the two. It does not check the "Purchasing..." caption, and it does not confirm that "Purchase Failed!" stays up for a while before the dialog clears. I want a single test that covers this flow fully through what the player sees.

Right now StoreDialogShowsAnUnpaidPurchaseAsFailedThenHidesAfterTheHoldTime taps getCoinsButton and then Chips1. It checks activeSelf, PurchaseInProgress and captionTextMesh directly. It then steps time in chunks of 0.6, 1.8 and 0.8 and asserts several things: the caption changes to "Purchase Failed!", the dialog is still active after the middle step and hidden after the last one, credits are unchanged, no "purchase complete" log appears, and BannerAdsEnabled stays 1. The job test in GameJobTests covers the same scenario through Caption, Balance and the log count. However, it only checks the failure caption after one second and then jumps three seconds to an empty caption, so the hold period itself is never pinned.

I'll drop the logic-level test and tighten the job test instead. It should assert "Purchasing..." right after the tap and "Purchase Failed!" after one second. It should assert the same caption is still there one second later, and that the caption is gone after a further 1.5 seconds. This keeps the check on observable behaviour rather than on PurchaseInProgress or activeSelf. The one assertion I lose is that BannerAdsEnabled stays 1 on a failed purchase. I still need to check whether another test covers that, and add it to the job test if nothing does.